The game scene's main script is still a shell, so nothing happens in play. It never hooks up the shared game data, click data or asset pack, and it never reads the sound settings. Click, back and explosion sounds stay silent, and bullets are neither fired nor moved. The fixed-step handler is never called, and other game code calls into this script for members it does not have yet. I want the game screen to start up, play its sounds when SFX is on, and fire and step bullets.

Today GameCode holds a private mGameData that nothing assigns. SetupManagers, Start, Update, PlayClickSFX, PlayBackSFX and PlaySFX are all empty bodies. The per-step handler is named OnFixedUpdate, and Unity never calls that name on its own, so it is dead even once it gets a body. HelpScreenCode had the same gaps and is getting the same treatment. The projectiles, coins and clouds probably need this script to act as their host: a place to fire bullets from, a way to reach GameData, and a few shared fields.

SetupManagers follows the pattern the other screens use. It looks up ClickDataS and AssetPack by name, takes GameData.Instance rather than searching for a GameData object, and reads SFXOn and MusicOn from PlayerPrefs. GameData sets Instance in its Awake in Boot and keeps itself alive across loads, so Start can count on it, as long as Boot has been loaded first, which the console host does. Start then adds a GTimers component and points mGameData.mHostRef at this script, so projectiles can call back without a scene search. mGameData becomes public because outside code reads it directly. mClickSfx, mBackSfx, mBigBangSFX, mSFXOn and mTimers are probably declared elsewhere in this partial class, and I still need to check that.

PlaySFX plays a one-shot on GameData's gSFXObject AudioSource, at the volume in sfxVolSlider.scrollBarValue, and only when mSFXOn is nonzero. The click and back helpers go through it. Their own SFX check is redundant but harmless, and it matches HelpScreenCode. PlayExplodeSounds takes a z value but, for now, just plays the big-bang clip and ignores it. I rename OnFixedUpdate to FixedUpdate so the engine actually calls it, the same fix as in HelpScreenCode.

For bullets I keep an ArrayList on this script. Each Bullet owns its instantiated GameObject and has an update method and an mDead flag. AddBullet instantiates the prefab, wraps it in a new Bullet with the position, heading, strength and type, and returns its index at the moment of adding. Update runs in two passes. The first updates every bullet, and the second walks backward and removes the dead ones. Walking backward means a removal does not shift the next entry under the loop and skip it. Keeping the list here, rather than giving each bullet its own MonoBehaviour, matches how GameData exposes plain tuning values such as bullet_move and expects the host to step them.

The other additions are plain state that other code uses: bForceChange, so the coins can look GameCode up again, plus BulletPrefab, fighterTurret, numExplosions, KillTimer and cloudList. CloudItem is a small holder for a cloud's GameObject and its HUDQuad. TiltCameraForPB sets the main camera's euler angles directly. DisplayNextWaveMessage and CreateTransporterFlare stay empty.

Tests should load Boot, then Game, and check that Start has set mGameData.mHostRef to the GameCode and added a GTimers component. With the SFXOn preference set to 0, PlaySFX must play nothing; with it set to 1, it plays on gSFXObject. FixedUpdate must be called on each physics step. For bullets, AddBullet should return Count minus one and create one instance of the prefab. A bullet marked mDead must be gone after the next Update, and live bullets around it must still be stepped that frame.